Logon-match protection on companies and groups breaks when a record's match field has no value at all. Such records should be editable, as the existing rule says an empty value unlocks the record. Instead the check fails before it can decide, so those records do not unlock.

The company and group branches pass a single expression to Protect. It tests whether the lowercased match value contains ExpReg.Username lowercased, or whether the value equals "". VB's Or evaluates both sides, so .ToLower is always called on CompanylogonMatchValue or GrouplogonMatchValue. When the field has been cleared, GetValue probably returns Nothing, and the call throws before the empty check can count. In VB, Nothing = "" is True, so the empty test itself already covers a missing value. The comment next to the company call says contacts follow the same rule, so the contact branch probably deserves a look for the same problem.

The smallest fix is to put the empty test first and join the two tests with OrElse. The substring test then never runs on a missing value, and non-empty values give the same result as before. I prefer this to adding a separate Nothing guard or coercing the value to a string, because the existing = "" comparison already handles both cases. A test should log on as a user, then check two things for each of companies and groups. A record whose match field is empty must show an enabled detail field. A record naming another user must stay disabled.